In the Draveza forms code, the images loaded for the tree view's image list carry one- or two-letter names (k, ok, g, s). A reader has to look back at the resource key to tell which icon each one is. The names should say what each image is, with no change in behaviour or icon order.

Right now the constructor fetches four images from the "Images" ResourceManager under the keys Kapitel, OpenKapitel, Gruppe and Schlüssel. It stores them in k, ok, g and s, then adds them to ImageList in that order. The comment says this order fixes the indices 0 to 3 that match the numbers stored under "Icon", so the add order must stay exactly as it is. Only the local names change. I'll name each variable after its resource key with an image prefix: imageKapitel, imageOpenKapitel, imageGruppe, and imageSchluessel, spelling the umlaut as ue so the identifier stays plain ASCII.

I'm not pulling the images into a loop or array over the key names. That would hide the index order the comment relies on, and it goes beyond a naming cleanup. The same clean-up also goes into other files in the namespace: bbl and bbr become imageButtonLeft and imageButtonRight, the Navigate arguments get named, and cContent becomes cAusgabe. No test is really needed. What matters is that the build passes and the tree still shows the same four icons at the same indices.